When a player opens the cat selection screen and picks the free default cat they already own, the run that follows should show the default cat. Only the buy-then-select path for a paid cat (Buta) is checked today. Selecting the default cat should work, and the later purchase and selection of Buta should still behave as before.

The cat-purchase test currently starts straight at the selection screen and drags to the paid cat, Buta. It finds it costs 40 and cannot be bought, adds coins through the debug button, goes back, buys and selects it, then expects 60 coins and a running Buta. Nothing exercises choosing the default cat itself. I first want to confirm in the game code that selecting the default cat really carries through to the run that follows. I also want to rule out that it is ignored, or that the selection is only honoured for cats that have just been bought.

I'll open the selection screen, press SelectButton on the default cat, drag, wait, and take a screen. The check for "cat Default at" is limited to the output after the first "> drag" and before the next "> click", so the default cat is proven to run in that first stretch rather than somewhere later. Selecting now probably logs its own SelectNeko event earlier in the run. So the coin and "cat Buta at" checks must be anchored after "SelectNeko/Buta", not after the first "SelectNeko", or they stop proving anything about the Buta selection.